The main window test covers startup, the module tabs, the dashboard and the tray, but none of the menu commands. A menu item could lose its click handler, or open the wrong dialog, and nothing would catch it. I want the test to click each menu command (account, connection settings, troubleshooting, export settings, update settings, quick import history, check for updates, monitored subjects) and confirm it opens the expected dialog. For monitored subjects while the current module is unlicensed, the test should confirm the request is refused with a message box. This protects the main window's menu wiring from silent regressions.

The test already builds the main window on its own thread through OnItsOwnThread and checks tabs, data files and the tray. The menu handlers probably call ShowDialog, so a plain PerformClick would block the test until someone closes the dialog. The way out is a Windows Forms Timer started before the clicks. A modal dialog runs its own message loop, and that loop keeps delivering the timer's ticks. On each tick I look through Application.OpenForms for forms that are not the main window and are Modal, record each one's type name, and close it. That returns control to PerformClick and lets the next item run. Wrapping the timer in a using block ensures it stops before the tray checks that follow.

I could call the click handlers directly by reflection, but PerformClick tests what matters, which is that the designer wiring from menu item to handler still exists. Finding the items is its own problem. ToolStripItems are not Controls, and the entries sit inside DropDownItems at various depths. So I need a small recursive helper that flattens a ToolStripItemCollection and descends into every ToolStripDropDownItem. To find the strips themselves I reuse MonitoredSubjectsTests.SubjectsWindow.All, which probably walks the window's control tree. I look items up by their designer Name. Most names are Czech and one is the unclear toolStripMenuItem1, which opens quick import history. Using First means a renamed or missing item fails loudly.

The assertion compares the ordered list of opened dialog type names, one per click, ending with MessageBoxForm for monitored subjects, because the current module is the unlicensed dashboard at that point. If a handler opens no dialog, or opens two, the list will not match. One risk is a dialog that opens a nested dialog within the same tick window. The exact ordered list would catch that too.